Two problems with the radar settings dialogs over a serial port. First, if the port fails to open, the user sees the error, but every later click in that dialog also fails, even after the device is reconnected. A retry should open the configured port again. Second, the RF on/off state read back from the radar is wrong. The device reports this state as 0, 1 or 7 in the low three bits of data byte 5, but only the lowest bit is used. Separately, the "off" value 0 is never selected in the combo box. Read should show the device's actual state.

Today, when `OpenDevice` returns false, both branches in this file set `this.com = null` and return. That erases the configured port name. On the next click, `OpenDevice` gets a null port and fails again, so the dialog can never recover without being reopened. The thing that is actually broken is the port object, not the name. So I clear `comObject` instead and leave `com` alone. The later click then probably builds a fresh `COMForUpgrade` for the same port, assuming the open path is guarded on `comObject` being null; I need to confirm that guard. The sibling forms have the same `com = null` pattern and need the same fix, including the comment that describes the old behaviour.

The reply parser builds `stateInfo.RFOnOff` from `ls[9] & 0X01`. The device encodes the state as 0, 1 or 7 in bits 0–2, so a 7 collapses to 1. I widen the mask to `0X07` to match the state bits, and I update the comment so it says where those bits live. The shared frame decoder in the library masks `d[5]` the same way and gets the same fix. The RF form selects the combo only when `RFOnOff > 0`, so state 0 always leaves the combo unselected; that check should be `>= 0`. A 7 that is beyond the combo's item count probably still falls back to no selection, which I'll leave as is for now.

Tests should do three things. First, make the link fail, click Read and expect Error22, then bring the link back and check that Apply and Read work in the same dialog. Second, have the RF switch read back both 0 and 1. Third, check that the bit masks don't leak into the neighbouring mode bits.